The gacha result popup still uses old skin level names: GUN_SKIN_BASIC for the default and the misspelled GUN_SKIN_SUPRERARE for the super-rare prize. Other scripts are moving to one consistent GUN_SKIN_LEVEL naming, with GUN_SKIN_NORMAL and GUN_SKIN_SUPERRARE. This popup should match so the project builds and the names stay readable.

In PopUpGachaResultScript, skinLevel starts at GUN_SKIN_LEVEL.GUN_SKIN_BASIC. Case 11 collects the guns that do not own the super-rare skin, using GetSkinPurchase with GUN_SKIN_SUPRERARE, and then sets skinLevel to that same value. The enum is probably being renamed at the same time: SelectGunScript and TestSceneScript now refer to GUN_SKIN_NORMAL, GUN_SKIN_LEGENDARY and GUN_SKIN_MASTER, and PopUpGachaScript and DecalControlScript switch from GUN_SKIN_BASIC to GUN_SKIN_NORMAL. Once the old names are gone, this file will not compile.

I am only renaming here. GUN_SKIN_BASIC becomes GUN_SKIN_NORMAL, and both uses of the typo become GUN_SKIN_SUPERRARE. Adding aliases in the enum would keep the misspelling alive, so I am not doing that. The lookup and the assignment in case 11 must use the same member, or the prize could award a different level than the one checked. I still need to confirm that the new members keep the old integer values, because the arrays indexed by skin level rely on them. A compile plus a quick gacha roll for case 11 should pin this down.